The hurdle behaviour stores the left bound of its random horizontal spawn range in a field whose name is misspelled as "leftRage", which sits next to a correctly named "rightRange". The typo makes the pair harder to read and search for. Please fix the spelling so the two bounds read consistently, with no change to how hurdles are placed or respawned.

HurdleScript keeps a private pair of floats, leftRage and rightRange, which bound UnityEngine.Random.Range when a hurdle picks its x position. The left bound is set in the initialisation block: 1.75f for objects tagged "RightHurdle" and -8.2f for the others. Both bounds are read when the starting position is chosen and again when the hurdle is reset to y -10 and pushed forward by offsetZ. The only problem is the misspelled left name. Anyone grepping for "leftRange" misses it, and it looks like a different concept from its partner.

I am renaming the field to leftRange and updating every use: the declaration, both tag branches, the initial placement, and the reset after StopAllCoroutines. The field is private and not serialized, so no inspector data or other script depends on the old name. Values, the tag check, and the order of arguments to Random.Range all stay exactly as they are, so behaviour is unchanged. A compile is the real check here. If I wanted a test, it would be that right hurdles still spawn with x in [1.75, 8.2] and left hurdles in [-8.2, -1.75].